A bool that gets printed, concatenated into a string, interpolated or passed to string.Format should read "True"/"False" in the converted Java, Python, PHP, JS and Rust code, just as it does in C#. Today each target prints its own native form: true/false, or 1 and an empty string in PHP. The output of a converted program therefore differs from the C# original.

In this file, the method-call generation handles ToString() specially for PHP and Rust whenever the receiver is the Left of an ExpressionPoint. For PHP, any receiver other than base or this is rewritten as strval(receiver). For Rust, a receiver of a standard system primitive type is wrapped in NString::from_string(&…). Both paths catch bools, and that conversion yields PHP's "1"/"" and Rust's "true"/"false". Bool's own ToString() description, which gives True/False, is never reached. Elsewhere the string conversion is being routed through that description, and the ad-hoc PHP ternary is being dropped. For that to work, the special cases here must step aside when the receiver's ValTyp.IsBoolean, so the normal description-based output is produced.

So I add a !IsBoolean guard to both conditions. I only exempt bools and leave the other primitives alone, because numbers still need strval or from_string. A null ValTyp keeps its current behaviour. A test should run a small program on each target that covers t.ToString(), concatenation, WriteLine, string.Format and interpolation, and expect exactly True/False.